Several controls on the immediate playback form still carry the designer's default names: a label called label1, a menu strip called menuStrip1 and a button called button1. Code that reads these names, such as the fit-text checkbox handler toggling label1, says nothing about what the control is, and the save button's field name does not match its own click handler. I want these controls named for what they do, as part of the wider cleanup of generic names across the playback and connection forms. The form must look and behave exactly as it does now, in every language it ships in.

Today the form builds three controls with generic names. label1 is the caption next to the charactersPerLine numeric box inside normalGroup, and ChxFitText_CheckedChanged enables or disables it together with charactersPerLine. menuStrip1 holds mainToolStripMenuItem and is assigned as the form's MainMenuStrip. button1 is wired to saveTextButton_Click, so the handler already uses the meaningful name while the field does not. Each control is also configured through resources.ApplyResources with a key equal to its old name, and its Name property is set to that same string.

The need is readability, and matching names across forms. Another form in this cleanup, the grid playback view, moves to mainMenuStrip for its menu strip, so using the same name here keeps things consistent. I will use charactersPerLineLabel, mainMenuStrip and saveTextButton, since each matches the control it sits beside, the role it plays, or the handler it already calls.

The choice I have to make carefully is about the resource keys. I could rename only the C# fields and keep passing "label1", "menuStrip1" and "button1" to ApplyResources. That would leave the .resx files alone, but the Name property and the resource keys would then disagree with the fields, and the next time the designer serializes the form it would regenerate everything from the field name anyway. So I will rename the keys and the Name strings to match the fields. That means every resource entry keyed on the old names has to be renamed to the new key prefix: text, location, size, tab index, z-order and any other stored property. This applies to the neutral resource file and to every localized one. If a culture's file is missed, ApplyResources finds nothing for that key in that culture, and the control quietly falls back to the neutral file's values. It could appear with untranslated text or at the neutral layout position, with no exception thrown. That is the main risk, and it still needs a check across all the satellite resource files.

A smaller point is the assignment MainMenuStrip = mainMenuStrip. The field differs from the Form property only in the case of its first letter. C# is case-sensitive, so this compiles and binds as intended, but I should read it once to be sure the right side resolves to the field. The declarations, the construction calls, the SuspendLayout/ResumeLayout/PerformLayout pairs, the Controls.Add calls on the form and on normalGroup, and the handler that toggles Enabled all need to use the new names together, or the build breaks.

Beyond this form, the same kind of renaming is happening in the grid playback view, the TCP connection form and the spell-check form. Each of those has the same resource-key concern. Any other code that reaches these controls by their old names, for example through Controls.Find or reflection, would also need a search, though I expect none.

For verification, a test or manual check should open the form in each supported culture. It should confirm that the characters-per-line caption, the save button and the menu keep their text and layout. Toggling ChxFitText should still enable and disable both the caption and charactersPerLine, clicking the save button should still reach saveTextButton_Click, and the form's MainMenuStrip should be the strip holding the main menu item.